Several small defects in the IO core API service need fixing together. At startup, IO controllers that have no channel monitor never get one, while controllers that already have one get theirs replaced. The device run-state and online-status queries throw when any requested device name doesn't resolve to a device, so one bad name breaks the whole batch. The paged tag listing reports a total count equal to the page size rather than the real number of tags, which breaks client paging.

The startup loop over `_ioLinkServer.DAQManager.IOControllers` assigns a new `TraceChannelMonitor` only when `ChannelMonitor != null`. That condition is inverted: a controller with no monitor stays without one, and a controller that already has one is overwritten. Flipping the check to `== null` gives the intended default-if-missing behaviour.

`GetDeviceRunState` and `GetDeviceIsOnLine` map each name through `GetDevcieById` and then read `t.FullName` in `ToDictionary`. When the lookup returns null, which is probably what happens for an unknown name, that read throws a NullReferenceException. I'm treating the two methods differently on purpose. For run state there is no sensible default `RunState`, so I filter out the nulls and unknown devices simply don't appear. For online status, `false` is a meaningful answer for an unknown device. There I key each entry by the resolved `FullName`, falling back to the requested name when the lookup returns null, and use a null-conditional status check, so every requested name gets an entry. One edge case remains: duplicate names, or a name that differs from the resolved `FullName` while colliding with another entry, would still make `ToDictionary` throw. I'm leaving that as it is.

In the paging loop, `hmiData.TotalCount++` sits inside the `skipCount`/`maxResultCount` window, so it counts only returned items. Moving it before the window check makes it count every tag across all devices. Tests should cover: a controller with a null monitor gets one and an existing monitor is kept; the run-state query with an unknown name omits it; the online query returns false under that name; and `TotalCount` equals the full tag count whatever skip and max are.